Most commands for the file list do nothing today. In the list's right-click menu and in the main menu, Open, Delete, Duplicate, Copy and Paste have no effect, Rename works only from the right-click menu, and double-clicking a file does not open it. I want each command to act on the selected files. Open should start the program the system uses for that file type, on Linux as well as Windows. Delete should ask once before it deletes anything. Duplicate should ask for the copy's name. Paste should copy clipboard files into the current folder and handle name clashes the same way dropped files do.

The form already has a context menu on lstFiles (filesOpen, filesDelete, filesDuplicate, filesCopy, filesPaste, filesRename) and main-menu items for Open, Copy, Paste and Rename. The only handler among them is filesRename_Click, and it handles only filesRename. Clicking any other item does nothing. The one place that picks a free "name (n).ext" is savePDFPart. It counts an appendix up from 0 until the path in the file's own directory is free, and it does this inline.

I'll write one handler per command and attach each one to both its context-menu item and its main-menu item through the Handles clause, so the two menus cannot behave differently. Open also handles lstFiles.MouseDoubleClick. Rename gains RenameToolStripMenuItem. Its comment says Item(0) throws when nothing is selected, and the main menu is easier to click with an empty selection, so that path needs a look. Open loops over the selected items and calls Process.Start on each Tag. Under Mono, passing a document path starts no associated program, so when the platform is Unix I start xdg-open with the quoted path.

Paste needs the same "(n)" naming as savePDFPart, but in the destination folder rather than the source file's folder. I'll move that loop into a helper that takes the file and the target folder separately and returns the full path. savePDFPart then passes Path.GetDirectoryName(file), and its output path is what it was before. Writing a second copy of the loop for Paste would work, but the two copies could drift apart, and a shared helper gives both features one naming rule.

Delete exits early when nothing is selected. It names the file in quotes when one item is selected and says "these N files" otherwise. It asks once, with the title "Delete", and deletes only on Yes. It leaves removing the items from the list to the folder watcher rather than editing lstFiles itself. Duplicate takes the first selected item and asks through showFileDialog, starting from the current folder and the file's name. It copies unless the answer is "2", which is the cancel result. Copy puts every selected Tag on the clipboard as a file drop list, and only if there is at least one.

Paste returns early when the clipboard holds no file drop list. For each file it aims at the selected folder. If a file with that name already exists there, it activates the form first, probably because the copy often came from another application, and then asks for a new name with a cancel confirmation. The answer "5" probably means automatic naming, and then the helper picks the numbered name. "2" skips that file. The loop sits in a Try so that an IO failure shows a message box instead of escaping the handler.

Tests should cover each path. For Open, put a fake xdg-open script on PATH that records its arguments, and check that only the selected file's path was passed. For Rename from the main menu, check that a label-edit TextBox becomes active with the item's text. For Delete with two of three files selected, check that No keeps all files, that Yes removes exactly those two, that exactly two "Delete" prompts appear, and that the list ends up showing only the third file. For Duplicate, check that Cancel copies nothing and that OK with a name creates that copy with the same contents. For Copy followed by Paste into another folder that already holds one of the names, check that the "Automatic" answer produces the numbered name and that the other file keeps its plain name.